The world-fight attack test takes its third hero from the lucky box's free draw. That hero is random, so the test never reliably covers heroes whose fight setup reads their own atk-step row. It also passes even when entering the fight page throws exceptions in the player loop.

The test should always get a known hero, hero131 from the 30-day gift. Starting the attack should be checked to raise no new exceptions, so a broken per-hero lookup makes the test fail instead of slipping through.

Right now the setup runs through the lobby's lucky page and opens one box from the first grid entry. Whatever the draw gives becomes the third hero the crystal's page needs for a team of three. The attack flow then clicks Fight, waits for the UI_fight page through BattleJobTests.WaitFor, and goes on with the auto-fight toggles. Nothing there checks whether code threw on the way. An exception inside a per-hero lookup, such as a missing type_heroAtkstep row for hero131, could go to the player loop's exception counter and the fight page would still appear.

I'll change where the third hero comes from and use the 30-day gift: click pageLobbyCtx.OnClick30GetHero, then Page30GetHero/Get, then close the get-hero mask. That gift probably also opens a reward dialog and a reward-hero plane, so I close those with getRewardCtx.OnClickOK and rewardGetHeroContext.ClosePlane. Otherwise they could sit over the hero page and intercept later clicks. The wait lengths after the Get click are my guess and may need tuning. I'm keeping the earlier guild steps and the later hero-page visit as they are, because the bottom hero bar still depends on them.

For the check, I'll read UnityEngine.PlayerLoop.exceptionCount just before clicking Fight and assert it is unchanged once UI_fight appears. A before/after delta is better than asserting zero, since earlier steps in this shared fixture may already have logged exceptions that have nothing to do with this fight. The assertion should go after the WaitFor and before the auto-fight loop, so it covers only the fight start. Later battle steps stay out of it. I still need to confirm that PickTeam actually picks hero131, since the test is only useful if hero131 ends up in the fight.